The online PK match picker comes up without its artwork. The random and friend tab headers and the match button should show the sprites from the PKMatch texture folder, but the picker is set up to load them under numbered names. Those names probably do not match the sprites that exist, so the view ends up with empty entries and blank images. The picker should get the real header and button sprites, with each in the place the view expects, so the online match screen looks right when players open it.

When the PKMatchView prefab is registered, its sprite lists come from a small helper, Sprites, which builds paths such as "Textures/PKMatch/MatchHeadBG0" and "BtnMatch1" by adding an index to a stem. Resources.Load gives null for a path with no asset, and nothing reports it. So if the sprites are really called RandomHeadBG, FriendHeadBG, BtnPicked and BtnPick, matchHeadBGList and btnMatchTextures each hold two nulls. That fits a picker that shows up blank.

I will load the four sprites by their real names, with the two loads for each list written out in place. The helper then has no callers and goes. Renaming the assets to fit the numbered scheme is the other choice, but the names describe what each sprite is for, and other code may load them too. The order inside each array matters: I put random before friend, and picked before pick. I still need to check how PKMatchView indexes these lists, because a swapped pair would show the wrong tab or button state and would not be as easy to spot as a blank one.

While I am here, the tab setup finds each tab a second time through view.transform.Find to add its Button. The LightMask child's parent is that same tab object, so I can add the Button in the same chain and drop the extra lookup. With the helper gone, nothing in this file seems to need System or System.Collections.Generic anymore, so those usings go too. Because the compiler would flag any remaining use, this is easy to confirm. A test should open the PK match view and check that each entry in both sprite lists is not null.